When assigning all kitty cards at once, the chain keeps going even after a card levels up the cat and the level-up panel appears over it. Assigning all should stop at a level-up so the player actually sees the level-up panel, instead of having later cards keep animating and being spent underneath it.

Right now, each time the level progress animation finishes, the callback checks panel.AssigningAll. If it is set, it calls panel.OnAssignCard to select the next owned card, spends the current card with UseCard, and then, if the player still has cards, fires the "Animate" trigger again. Nothing in this loop takes account of a level-up, so a CatLevelUpPanel that has opened over the cat gets run past by the chain.

I will work out a single flag once in the callback: AssigningAll, and also no active CatLevelUpPanel according to PanelManager.IsPanelActive. That flag gates both selecting the next card and re-triggering the animation, so the two decisions cannot disagree. The current card is still spent in every case, because it has already been applied. I am not clearing AssigningAll itself here, and how it gets reset later still needs a look. A test should check three cases: with no level-up the chain continues, a level-up stops it after the card that caused it is used, and a single assign is unchanged.